The identifier search in the signal-name list works, but its local names mislead anyone reading it. The search button's result is stored as `bEnded` when it actually means "found". `nPrevious` really counts items already examined. `usSamePrefix` holds a list index, not a prefix or an unsigned short. `apsAddress`, `isApsAddress` and `sspecAddress` do not say what they hold. I want these names to state what each value means so the wrap-around and prefix-matching logic can be followed and maintained. Search behaviour must stay exactly the same.

SearchIdentifer walks lbSignalName to find a match. The search button starts just after the current selection and wraps around, while loading starts at the top. A counter stops every item from being examined more than once. When the device control is in bit mode and has an API, the keyword goes through StringToDeviceItem and back through DeviceItemToString. That produces a normalised address, and a leading "P" is dropped from it so it matches list entries that begin with the number. Inside the loop, a plain text match returns at once. Otherwise the code records the last entry that starts with the full normalised address. It also counts entries that share only the first usLength characters and remembers the latest one.

The logic is sound, but the names fight it. nPrevious sounds like a previous index, yet it is incremented once per visited item and compared against Items.Count in both the for condition and the do-while condition. It is really an examined-count, so I rename it nExamined and update the comment that explains it. usSamePrefix is an int that stores i. Its prefix suggests an unsigned short, and its body suggests a string, so samePrefixIndex fits better. sspecAddress is the byte array filled by StringToDeviceItem and passed back into DeviceItemToString, so deviceArray describes it. apsAddress and isApsAddress hold the result of that round trip, which the comments already call the normalised address, so I rename them normalisedAddress and isNormalisedAddress. In the button handler, bEnded receives the return value of SearchIdentifer, which is true when something was selected. bFound reads correctly alongside the "SearchNone" message shown when it is false.

I keep this a pure rename and avoid restructuring, for example replacing the do-while with a single modulo loop. The wrap-around via resetting searchIndex to -1, the early return on a text match, and the precedence of a full-address match over a unique prefix match are all subtle. A combined rename-and-rewrite would make it hard to tell whether behaviour moved. The method name SearchIdentifer is misspelled, but it may be called elsewhere, so renaming it widens the change beyond this file's locals. I leave it, and I leave usLength too: it is not declared in the part I am touching, so its meaning and scope still need a look before it gets a new name. The declaration of the byte array currently uses spaces where the rest of the method uses tabs, so I fix that indentation while I am on the line.

The edge cases to keep identical are these. An empty list makes the do-while exit immediately because nExamined is not below zero. With bInit false and the last item selected, the first for pass runs zero iterations and the second pass starts at 0. In bit mode, a keyword whose conversion fails leaves isNormalisedAddress false and only text matching applies. Several entries sharing the prefix mean samePrefixCount exceeds one and nothing is selected through that path.

Nothing outside this method references these locals, so no other edits are needed beyond the button handler's variable. Every occurrence has to be caught, including the Substring and Math.Min expressions that use the address string, and the final SetSelected call that uses the prefix index. A missed rename would simply fail to compile, which makes this fairly low risk.

A test should confirm unchanged results. A search from a mid-list selection should find an earlier item by wrapping. No item should be visited twice when nothing matches, and the false return should produce the SearchNone message. When both a full normalised-address match and a text match exist, the text match should win. The last full-address match should be chosen over a prefix match. A unique prefix match should be selected, and an ambiguous one should not.